The battle UI is getting a message feed, a message center and full-screen masks (death, revive countdown, hit effects, dart warnings, card warnings). These all need to check whether two robots are on the same side, show a readable localized robot name such as "红方3号步兵", and read a robot's current buffs. Today there is no shared way to do any of this.

Utility holds small static helpers, such as sending GM commands. I expect a robot's team to come from the existing GetTeamByRobotId, and the same-team check is just a comparison of two such lookups. Robot ids follow the pattern where red robots are below 100 and blue are 100 plus the number. I take the number as robotId % 100 and allow only 1 through 7. I also reject anything above 107, so ids like 203 don't pass as "3". The side comes from LanguageManager using "Message_Red" or "Message_Blue". The role comes from a small table of language keys, with numbers 3 to 5 all mapping to "Robot_Standard". Out-of-range ids return an empty string so callers can simply skip them.

For buffs I scan ClientDataManager.Instance.robotsData[robotId].buffSlots and return the first slot whose buff_tid matches. If none matches I return null, which the revive mask can use to find HP_RESUME_ALL. This indexes robotsData directly, so I still need to check that every robot id passed in is present there. Tests should check the name for robot 3 and for 103. They should also check that 0, 8 and 203 give empty strings, and that a buff lookup with no match gives null.